The typical-variables grid builder no longer compiles after the business-object interfaces were reorganised: the type and sequence-number columns take their field names from interface members that are probably moved or gone. The grid must still bind to the same property names, so columns, hidden sequence number and ascending sort keep working.

The builder makes four GridField columns for a typical variable: Name and Default named through ITypicalVariable, a read-only type column named via nameof(ITypical.TypeAsString), and a hidden sequence-number column named via nameof(ILogicalTypicalVariable.SequenceNumber) with ascending sort. The field name is what the grid binds to at runtime, so only the string matters, but nameof makes compilation depend on those members existing on those interfaces. With the interface reshuffle (other builders are also moving from IModuleAssembly to IModuleBase or to plain literals) those references probably no longer resolve.

I could point nameof at some other interface, but I am not sure which type now declares these members, and the bound row object only needs a property with that exact name. So I write the literals "TypeAsString" and "SequenceNumber", keeping Name and Default as they are. The risk is that a typo or a later rename fails silently at runtime, so a test should check the column field names, that SequenceNumber stays invisible and sorted ascending, and that the bound objects really expose both properties.